The comments in the timeline-selection handling describe each branch with the wrong media type. The imageLine branch is called "audio", the subtitleLine branch is called "images", and the audioLine branch is called "text". The note above the source-type check names Still_Video_Old, but the code tests for Text. Anyone who reads these comments to learn how a selected item is previewed or how the tool buttons are laid out is misled. The comments should name the same timeline groups and source type that the conditions actually test. Behaviour must stay exactly as it is.

When a timeline item is selected, the handler branches on `this.timeAxisNew1.SelectedItem.Group`, comparing it against `Timelines.imageLine`, `Timelines.subtitleLine` and `Timelines.audioLine`. The code inside each branch is consistent with its condition. The imageLine branch aborts any native edit, moves the axis cursor to the item's start and previews a paused frame. The subtitleLine branch only resets the cursor and progress bar and hides every tool except Settings. The audioLine branch renders through VideoEditRender_Item2.

The comments do not match that code. They still use the vocabulary of audio, images and text, and they attach those labels to the wrong branches. Later notes repeat the confusion. One explains the Trim override as undoing "the image branch" when the hiding actually happens in the subtitleLine branch. Another says the override applies to sources "other than Still_Video_Old", while the condition compares `ds.sourcetype` with `TimeAxisItem.SourceType.Text`.

I could rewrite each comment in descriptive terms such as "picture track", but that would just add a third vocabulary. The least ambiguous choice is to name exactly the enum members the conditions use. That way a reader can match each comment to its `if` at a glance. Related comments elsewhere in the editor use the same mix of older labels like TimelineTwo, BackVideo and Picture, and those are being brought onto the videoLine, imageLine, subtitleLine and audioLine names too. That keeps the terminology consistent across files.

The closing comment about `CheckInvoking` also needs the new names. In its final form it should say that `CheckInvoking` is true after the audioLine branch and keeps its earlier value for videoLine and subtitleLine items. It should also say that imageLine always gets Play because its preview was paused. That last part fits the condition, which excludes `Timelines.imageLine` from the `CheckInvoking` test. Before I commit the first claim, I still need to check where `CheckInvoking` is set in the audioLine branch, so the comment states what the code really does and not what the old text assumed. I will also keep the button positions mentioned in the comments (x 418, 459 and 500) exactly as the code assigns them.

No executable statement changes, so there is no new behaviour to test. The only risks are an accidental edit outside a comment, which a build and a quick run through selecting items of each group would catch, and a comment that is still wrong. For the second risk I will re-read each edited comment against its neighbouring condition.